Several test classes in the PELNODEX test suite each carry their own private copy of the same two helpers: one reads a user's wallet balance from UserWallets, the other reads the highest LogID in APILogs so a test can count the log rows written after it. The copies have already drifted: one class reads the balance with a hard-coded user and a direct cast. The duplication invites more drift and makes new tests copy the code again. Each of these helpers should live in one shared place that every test class uses, with no change to what the tests assert.

In the recharge test class I'm looking at, there are two duplicated private static helpers. Wallet(userId) runs "SELECT Balance FROM UserWallets WHERE UserID = @userId" through ApiFactory.Scalar and converts the result to decimal. LastLogId() runs "SELECT IFNULL(MAX(LogID), 0) FROM APILogs" and converts it to long. The insurance premium tests have the same Wallet. The AEPS Bank2 tests have the same LastLogId. The credit-card payment tests have their own Balance() that hard-codes UserID = 1 and unboxes with a direct (decimal) cast. None of this is a bug. It is repetition that has already started to vary from file to file.

All of these classes already call ApiFactory.Scalar, the static query runner on the fixture class. That makes ApiFactory the natural home. I'll add public static Wallet(int userId) and LastLogId() right after Scalar, with the same SQL and conversions as the private copies. Then each test class deletes its private copy and calls ApiFactory.Wallet or ApiFactory.LastLogId. Because the SQL and conversions are the same, the values the tests see don't change.

I considered a shared base class for the test classes instead. I decided against it because these classes already depend on ApiFactory as a static utility. A base class would also bring inheritance into classes that currently take the fixture through the "api" collection, and that is more structure than two one-line queries need.

I'm keeping the other private helpers where they are. In this class, LogsSince stays local. So do Company(), Row and Commission in the insurance tests and Logged in the AEPS tests. Each is specific to one class's tables or endpoints. Moving them would only widen ApiFactory for no gain.

There is one case where behaviour could differ slightly. The credit-card tests switch from a direct (decimal) cast to Convert.ToDecimal. For a decimal column the result is the same, and Convert is a bit more tolerant if the driver ever returns a different numeric type. The hard-coded user 1 becomes an explicit argument, so the call sites pass 1.

LastLogId still relies on IFNULL so that an empty APILogs table returns 0 rather than null. Keeping that matters for the "logs since" counts when the database is fresh.

No new test is needed, since this is a refactor of test code. The existing assertions are what must keep passing unchanged. In particular, the wallet deltas must hold: before minus the amount plus the role commission in DoRecharge, the insurance premium balance changes, the credit-card debit, and the -300 on the unreachable-provider path. The log-count checks keyed on the starting LogID must also hold.

Before finishing, I should search the project for any other private Wallet, Balance or LastLogId copies so none are left behind. I also need to confirm that ApiFactory's namespace already covers every test file that calls it.